The sale product view, the special-condition search and the sale's vehicle view (PassengerSaleVehicles) refer to members of this enum that do not exist: NA and Blank, and sale classes for boats, boat and trailer, outboard motors, parts and accessories, motorcycles, recreational vehicles and trailers. Those views cannot build until the enum provides these names.

The enum currently ends with CommercialUsed, CommercialRetail and NotDefined, which is only another name for None used by the product dialog. The sale views use NA and Blank in the same sense, so I make both aliases of None as well. That way comparisons, stored values and switches treat them exactly like None. One thing to check is any code that turns this enum into text or parses it from text, because three names now share None's value and the displayed name may be ambiguous.

The sale classes are new, distinct categories, so they need their own values, not aliases. I give them explicit values from 15500 to 15506. Two of the other enums touched in this work also start their new distinct members at 15500, and explicit values keep them from continuing the implicit numbering from None's value. I still need to confirm that no existing member here is already set to a value in that range. A test should check that NA, Blank and NotDefined equal None, and that the seven sale classes differ from one another and from every existing member.